After the device reconnects successfully, the timeout failure count keeps its old value, so it counts failures from earlier outage episodes too. Once a reconnection succeeds, the count should start again from zero, so that each outage is tracked on its own.

_TimedOut counts failures since the last clear. Its doc comment says TimeoutClear is the only reset, and that the count does not drop to zero after a successful command. In the reconnection timer handler, the timer is stopped before TrySync runs, and a successful TrySync then sets _Reconnecting to false and raises TimeoutStatusChanged with false. It never clears the count, so the next outage starts from a stale number. Resetting on every successful command would go against the documented rule. The natural point is the successful reconnection, so I call TimeoutClear there, before _Reconnecting goes false and before the event fires. That way any listener reacting to the recovered status sees a fresh count. I also want the doc comment to say the reset happens on successful reconnection.

TimeoutClear may do more than zero _TimedOut, for example touch the timer or raise its own event. I still need to check that this is harmless at this point. A test should force timeouts until reconnection starts, let TrySync succeed, and check that the count is zero and the false status event fired. It should also check that a later single timeout counts from one.